A CodeDomain can only be used as a wrapper around a domain that already exists somewhere else. There is no way to create a fresh, empty one. Once you have one, you cannot read its ID, its split and merge policies or its field type. You also cannot save it to the kernel's binary form, load it back, or copy it. Range domains have the same gaps. Callers need all of this to build, inspect, persist and duplicate domains from managed code. Separately, the middleware-config handle needs a way to take over a different native config, freeing the one it currently holds when it owns it.

Today CodeDomain holds its native domain in a DomainHandleHolder field, m_native, and its disposal path releases that handle and suppresses finalization. Beyond that it exposes almost nothing. It has no parameterless constructor and no accessors for the domain's ID, split type, merge type or field type. It has no save, load or copy members either. A caller can wrap an existing domain but cannot make one or do much with it. The members that are missing are probably the ones the IDomain contract expects, since a copy has to come back as an IDomain. RangeDomain has the same gap, so I am adding the same set of members to both classes with identical bodies. Keeping the two classes in step matters more to me than factoring out a shared base.

The new constructor builds a DomainHandleHolder and assigns it a domain from gdb_New<DomainHandle>. The holder then owns that domain and the existing dispose path frees it. Every accessor follows the null-check convention used elsewhere in these wrappers. ID returns 0 and FieldType returns FldUnknown when there is no native domain. SplitType and MergeType return their enum defaults, and their setters quietly do nothing. The values pass through dmn_Get*/dmn_Set* as plain ints cast to and from the managed enums.

Save is the delicate part. dmn_Save allocates the buffer itself through an out pointer and returns a length, so I copy out only when the length is positive and always release the buffer with Module1.free when it is non-null. Save returns an empty array rather than null when there is nothing to write. This differs from the geometry wrappers' Save, which returns null, so callers must not assume one convention across types. Load rejects a missing native domain, a null array or an empty array. Otherwise it pins the managed array with fixed and passes it straight to dmn_Load, which avoids allocating an unmanaged copy. Success means a positive return value.

Clone returns null without a native domain. Otherwise it builds a new, self-owning CodeDomain and calls dmn_Copy with the new domain's handle as the target and this one as the source. The argument order needs care. Because the clone owns its own native domain, disposing either the original or the clone must not affect the other.

MiddleWareCfgHandle already has Detach, which hands back the pointer and clears _ptr without freeing it. I am adding a private FreePointer that deletes the pointer only when _bFree is set, plus a public Attach. Attaching a null pointer falls back to Detach. Attaching the pointer the handle already holds is a no-op, so the handle never deletes the object it is about to keep. Attaching any other pointer frees the old one, if the handle owns it, before storing the new one. Attach leaves the _bFree flag as it is, so the new pointer inherits whatever ownership the handle already had. Anything that calls Attach with a borrowed pointer still needs a look.

Tests should cover the following:
- A newly constructed CodeDomain or RangeDomain has a working native domain.
- Saving and then loading into a fresh instance keeps the ID, split type, merge type and field type.
- Load returns false for null and for an empty array.
- Save on a domain that writes nothing yields an empty, non-null array.
- A clone stays usable after the original is disposed.
- Attaching the pointer a handle already holds does not free it, while attaching a different one frees the old pointer only when the handle owns it.